The single-precision float field class in Elrevia.Vcl is hard to read and review. Its getters, its display-text routine and its setters use generic local names such as intPtr, array, obj and asFloat2. Those names say nothing about what the values hold: an unmanaged 4-byte buffer, the bytes copied out of it, the variant returned by GetData, the arguments for an error message. I want these locals renamed so each name states its role and the same role has the same name in every method. Behaviour, the marshalling and error reporting must stay exactly as they are.

The class reads a single-precision value in two ways. When IsManaged is true, it calls GetData with an out object and converts that object through VariantHelper.op_Implicit. Otherwise it allocates 4 bytes with Marshal.AllocHGlobal, fills them with GetData(ptr, true), copies them into a byte array, and decodes them with BitConverter.ToSingle. The buffer is freed in a finally block. The write path does the same in reverse: it writes the float's bit pattern as an Int32 and calls SetData. The string setter calls TryStrToFloat and, on failure, builds an object array for Db.DatabaseErrorFmt.

The problem is only naming. The unmanaged pointer is called intPtr everywhere, which just repeats its type. The copied bytes are called array in some methods and src in another. The out value is obj. In the display-text method, two floats are named asFloat and asFloat2 only because they sit in sibling branches. The error path uses array again for the format arguments and obj for the display name. Someone reading several near-identical methods has to work out each time what these names hold.

I plan to rename by role and keep the names consistent. The pointer becomes buffer in every method, including the FreeHGlobal calls in the finally blocks. The copied bytes become bytes, except in the float getter, where I leave src alone because it is already clear enough. The out object becomes data. In the display-text method, the float in the unmanaged branch can be called asFloat, because it is declared inside a different block from the managed branch's asFloat. The two scopes are siblings, not nested, so C# accepts the same name. The error path gets args for the format array and displayName for the boxed display name.

I considered larger cleanups. The read path could move into a shared helper, the array construction could be collapsed, and the odd index variable in the error path could go. I am not doing any of that. This is meant to be a behaviour-neutral readability pass, and restructuring would make review harder and could change allocation or order of evaluation. The explanatory comment on the int write stays as it is. The call to System.__n1ed976cf218efd4876055e6d for the message lookup also stays exactly as it is. Its name is unclear, but renaming it is outside this change.

The things to check are compile-level. Every use of a renamed local must be updated, especially inside the finally blocks, or the build will fail or pick up the wrong symbol. No new name may shadow a field or parameter. buffer, bytes, data, args and displayName need to be checked against this class's members. Reusing asFloat in the sibling block is fine. The renames are local to each method, so nothing outside the class should need to change, and no other file is part of this.

Tests should pin down behaviour, not names. A float written through SetAsSingle should read back bit-identically through the single getter, the string getter and the variant getter, in both managed and unmanaged modes. Display text should format the same way in both branches. When GetData returns false, each else branch should behave as it does now. An invalid string should still raise the database error with the value first and the display name second in the format arguments.